The building dialog has three problems. The acceleration-rate label is set only once when the dialog opens, so it goes stale as time passes or the town data changes. When the dialog is destroyed, the click handler it registered on the generic UI event handler is never removed. And if the view changes while the dialog is open, cleanup can skip unsubscribing from town-data updates. The result is stale text and leaked event handlers.

Start wires up the handlers by view. In town view it subscribes Refresh to townGameServer.TownDataChanged, and in every view it subscribes to gameTime.OneSecChanged and GUIViewChanged. OnDestroy decides whether to unsubscribe from TownDataChanged by checking gUIStateManager.state again. Because GUIViewChanged is something the dialog listens to, the view can change while the dialog is alive. If it opened in town view and is destroyed in world view, the subscription leaks and Refresh keeps firing on a destroyed object. Going the other way, it would try to unsubscribe a handler it never added, which does no harm but is wrong. I'll store a boolean when the subscription is actually made, check it in OnDestroy, and clear it there. That ties cleanup to what really happened rather than to whatever state exists later.

OnClick is probably registered through UIEventListener.Get(UICamera.genericEventHandler).onClick somewhere in the init code. It isn't removed today, so I'll remove it in OnDestroy. That still needs a check against where the registration actually happens. Refresh currently only sets visibility. I'll have it also call SetAccRateText, so the per-second tick and the town-data events keep the label current. Tests should cover three things. The label should update after a tick. Destroying the dialog after the view switches from town to world should leave no TownDataChanged handler. Clicks after destruction should not reach OnClick.